The main-window UI tests cover only a few behaviours, such as opening a new tab from the plus tab and the menu, and closing side tabs. Much of what a user does every day has no automated check. That includes closing the last tab, duplicating and reloading tabs, the side pane, typing an address or search words in the URL bar, back, forward, stop and home, showing the bars and remembering them for the next start, full screen, the side text editor's save, load and print preview, and the page's link context menu. Without these checks, regressions in these paths go unnoticed.

The test class already has a harness. Ui.Run drives the UI thread, Program.Start builds a main window, and helpers such as ClickStrip, GlyphOf, Part, Tab, Browser and WaitFor are available, along with a TestServer that serves pages. The existing tests exercise the new-tab paths and closing side tabs. I want to extend the same style to the other visible features. I won't touch production code unless a test shows it is wrong.

A few small helpers keep the new tests readable. Page builds a minimal HTML document with a title and body. Await attaches a DocumentCompleted handler to a GeckoWebBrowser, runs a navigation action, and waits until a page arrives. This matters because Back, Forward and Home return immediately, and asserting on Url right away would race. Enter sets txtUrl.Text and invokes the protected OnKeyDown with Enter through reflection. That goes through the real URL-bar handling rather than calling a navigation method directly, so the address-or-search logic is what gets tested. AnswerFileDialog polls the open forms on a timer, finds a visible form whose type name contains "FileDialog", fills the editable combo box, and clicks Save or Open. It returns the timer so callers can dispose it with Using.

Closing the last tab is the awkward case. The real frmMain_FormClosing kills the process. I build a delegate to that handler with Delegate.CreateDelegate, remove it, and then count FormClosing events and cancel them. Closing a non-last tab through its glyph should not raise closing. Closing the last one should raise it once, and CerrarPestañaToolStripMenuItem should raise it again, with one tab still left. Note that TabCount includes the plus tab, so one real tab shows as a count of 2.

For duplicating, the main menu copy is placed after the current tab while selection stays at 0. The side menu's msSideDuplicateTab copy becomes selected. Both copies should load the same server URL. For reload, I count DocumentCompleted per tab. RecargarToolStripMenuItem should reload only the selected tab, and I pump briefly to prove the other one stays untouched. ReloadAllTabsToolStripMenuItem then reloads both. The side pane should open with two side tabs and a start page containing fav47, and tsClose should collapse it.

URL bar cases: the top bar shows once loading starts. A full server URL goes straight there. "www.example.org/x" gets http:// added. A bare "example.com" becomes http://www.example.com/. Plain words go to the engine picked in tsNavigatorSearchButton, built as the item's ToolTipText plus the escaped query. For stop, I start navigating and press msSideStop right away; the Url should stay on page b. Home should land on Google's address. These URL expectations come from how I believe the handling works, so the test will confirm them.

The bar settings are written to settings.xml as True/False attributes on the first three children. After Dispose and Program.Start(keepData:=True), the bars should come back visible, and hiding them again should write False. Full screen removes the border and hides the menu and command bars. The text editor test bolds the text and round-trips it through .rtf and .txt under the data folder, checking that the rtf file starts with {\rtf. It then uses a PreviewPrintController inside the preview dialog to confirm that 150 lines span more than one page. The link menu test hovers over the link in the browser's RichTextBox view and checks StatusText. It then right-clicks, opens the link in a new tab, and copies the link to the clipboard.